Trace calls in the agent pass bare integers as event identifiers: 21 for context debug messages, 112 for sampling and trace-option parsing, 20 for method tracing, 168 for event aggregation failures, 22 for exception stack traces. The same numbers recur across many files, and nothing at a call site says what a number means or whether it is being reused correctly. Anyone reading logs or adding a trace call has to guess. Every event id, in this file and across the codebase, should have a single, self-describing name, so that log output stays identical while the meaning of each id is clear and consistent.

Every trace call in this file passes a literal integer as its second argument, after the log level. In the trace-state parsing switch, each branch uses 21: the empty case, the invalid case, and the three vendor-key outcomes of found, invalid value and invalid key. The "SampleLayer() returned false" path uses 112. The whole of TraceDecisions.ExtractTraceOptions also uses 112, for the empty key, duplicate key, custom keys containing spaces, unknown key and unknown flag messages. UpdateEventWithTriggerTraceData uses 20 for its invocation and for each key it adds. Its catch block uses 168 for the error and 22 for the stack trace.

The problem is readability and consistency, not behaviour. The same small numbers show up in other files for the same purposes. 20 marks a method trace line, 21 marks a context debug line, and 22 marks a stack trace everywhere I see it. Scope construction in other classes passes large type ids such as 260000. The meaning lives only in convention. My plan is to have TracingScope own named constants for these ids and reference them at every call site. The ids stay the same, so log consumers that filter on them see no difference.

I choose names that describe the category each number already stands for. 21 becomes EVENT_ID_METHOD_CONTEXT_DEBUG, 20 becomes EVENT_ID_METHOD_TRACE, and 22 becomes EVENT_ID_EXCEPTION_STACK_TRACE. 168 becomes EVENT_ID_CREATE_EVENT_ERROR, and 112 becomes EVENT_ID_OBOEMANAGED_INSTANCE_SAMPLE_LAYER_ERROR. One alternative would be a fresh id for each call site, for example to separate the trace-option parsing messages from the SampleLayer failure. That would change the emitted ids and break existing log filters, and it goes beyond a rename. So the option-parsing messages keep 112 under the sample-layer name, even though the name fits them poorly. Renumbering them is a separate decision. I also weighed an enum, but the existing signature takes an integer and many files call it. Constants keep the call signature unchanged.

The main thing to get right is that each constant's value matches the literal it replaces exactly. A slip, such as giving EVENT_ID_METHOD_CONTEXT_DEBUG any value other than 21, would silently change log output with no compiler error. The log levels do not change: Debug, Trace and Error stay where they are, and so do all message strings and format arguments. The case where one constant name is shared by unrelated messages is acceptable because it mirrors the numbers exactly.

Other files need the same treatment. That covers the oboe.managed span scope with its prologue ids 230 and 231, the HttpWebRequest instrumentation with its epilogue ids 250 and 251, the header-append helper with 305, the report-error id 115, and the scope type id 260000. TracingScope needs the full set of constants defined once, including the type-id constant. Some callers use uppercase log-level members such as DEBUG and ERROR. I leave those as they are and only swap the id argument.

A test should confirm that each constant equals its former literal: 20, 21, 22, 112 and 168 here, plus the others used elsewhere. Capturing trace output from something like UpdateEventWithTriggerTraceData, with a response that has RequestProvisioned equal to 1, would show that the emitted id and text are unchanged.